Many GameLib source files open with using directives for namespaces they never use, such as HonorFore.Record, HonorFore.Manager and HonorCore.Utils. This clutters the headers, makes it harder to see what each file really depends on, and makes namespace cleanups riskier. Each file should import only the namespaces it actually needs.

In this file the header imports many namespaces besides the ones it needs. The probable unused ones are HonorFore.DataStructures, Resource, Manager, Misc, Record and Record.Player, plus HonorCore.Logging, XClass, Value, Live.Module.Mvcs, Utils and Live. I plan to keep the imports the body plausibly relies on: UnityEngine, System.Collections.Generic, HonorCore.Time, HonorFore.App, Audio, GUI.AorUI.layout, View, HonorCore.Config, DG.Tweening, HonorCore.Net, HonorCore.Misc and HonorCore.Enent. Removing a using directive changes nothing at runtime, so the only risk is the build. Something may break if a type, or an extension method, resolved through one of the dropped namespaces. Extension methods are the easy case to miss, because nothing in a call site names the namespace.

The same cleanup is going into many other GameLib files at once. I'm doing it by hand, file by file, instead of adding a blanket suppression, so the headers stay honest. I also leave aliases like Erl alone where they are still used. There is no behaviour to test. The check is that the whole project still compiles with no new unresolved-type errors, including in editor-only builds.